The PlayerPrefs-backed properties in the BESTSCORE class each build their storage key in a local variable, but that variable goes by a different name in each property. The best score and doc id use t, and the records count uses name. The names say nothing about what the value is. This fits a wider effort to replace throwaway names across the game scripts with descriptive ones. The stored keys and the behaviour have to stay exactly as they are, so existing saved scores survive.

Each property in BESTSCORE joins gameName to a fixed suffix: "BESTSCORE", "bestscoredocid" or "Records". It then reads through PlayerPrefs.HasKey and GetInt or GetString, with a fallback of 0 or string.Empty, and writes through SetInt or SetString followed by PlayerPrefs.Save. The local holding that string is t in the first two properties and name in the third. Neither name tells a reader that the value is a PlayerPrefs key. The name local also shares its name with a common Unity member, which is a little confusing to read.

I'll call the local key in every getter and setter, since that is exactly what it is. I could pull each key into a shared field or helper so the getter and setter stop building the same string twice. That would go beyond a pure rename, though. The rest of this pass only renames things: columnXPositions, colorIndex, clearedSpots, wasVelocityZero, docid. So I'll keep this file to a rename too, and leave a possible dedupe for later.

The one real risk is changing a key string by accident. That would orphan players' saved best scores, records counts and doc ids. The suffix literals and the gameName prefix have to stay character for character, including the mixed casing in "BESTSCORE", "bestscoredocid" and "Records". A check should write values under the current keys and confirm that the renamed properties read them back unchanged. It should also confirm that missing keys still give 0 and string.Empty. Since the renamed variables are method locals, no callers should need to change.